The code refers to the same voltage and I2C speed values under several different names. This part uses VOLTAGE_5_0 and I2C_SPEED_100, other parts use VOLTAGE_5V, V_5_0, I2C_speed_400K or kHz_100, and a few aliases such as I2C and Counts are also in use. The result is code that does not build cleanly and is hard to follow. Every place should use one agreed name for each voltage, speed, mode and axis-unit value, and behaviour should not change.

The script-execution code handles a VCC command by switching on enumVcc. For each supported level it writes a tag such as "[VCC=3.3V]" and calls actions.actSetVoltageSource with an enumVoltages member. It handles a SPEED command the same way, mapping enumSpeed values to actions.actSetI2CSpeed with an enumI2Cspeed member. The problem is that this code names those members VOLTAGE_5_0 and I2C_SPEED_100, while the form code and the helpers that read the current settings use other spellings. At most one spelling can match the real enum definitions, so the rest are broken or depend on aliases.

I am settling on the short forms: V5_0, V3_3, V2_5 and V1_8 for voltages, and I2C_50K, I2C_100K and I2C_400K for speeds. I am not adding aliases to cover the old names. The script engine's enums are losing their alias members (I2C = CMD_I2C, Counts = Count), and rdByte3 is being renamed to Read. Keeping aliases here would go against that cleanup. The VCC_0_0 branch and the two default branches contain no renamed members, so I leave them untouched.

Every file that uses these names has to change with this one: the power radio buttons, the programmer-capability checks, the speed menu handlers, the voltage and speed readback, the chart axis check, and every read-mode test. Some call sites cast to int for bitmask checks against programmerCaps[5], so the new members probably need to keep the same numeric values; the enum definitions still need a look. A test should run VCC and SPEED script commands and check that each one passes the right enum value and writes the unchanged tag string.